The sales register report has three related annoyances. Clicking any column header in the sales grid toggles every row's Select checkbox, not just clicking the Select column's header. When the tax summary for a date range comes back empty, the grid still shows the previous range's rows with their headers hidden, which is misleading. The report preview also leaves its objects alive after it closes.

In DgvSales_CellClick, any click with e.RowIndex == -1 calls GlobalClass.AllCheck(DgvSales, "Colchk"). That means clicking a header to sort or resize fires the select-all as well. I want to restrict this to the Select column's header by also comparing e.ColumnIndex with DgvSales.Columns["ColChk"].Index. The column lookup uses "ColChk" while AllCheck receives "Colchk". DataGridView name lookup is probably case-insensitive, but the column's real name still needs a look. In the tax procedure's handler, dgvTaxVal.Rows.Clear() runs only inside the dt.Rows.Count > 0 branch. An empty result therefore leaves stale rows under hidden headers. Moving the clear before the branch lets both outcomes start from an empty grid. The else branch keeps hiding the headers.

For the preview, after f1.ShowDialog() and crystalReport1.Refresh() nothing is released. I'll call Close and Dispose on crystalReport1 and Dispose on f1. A using block would also work for the form, but explicit calls fit the existing style. Calling Refresh just before Close looks pointless, but I'll leave it. Tests should check three things. A header click on a non-Select column leaves the checkboxes alone. A Select header click toggles them all. Running a range with data and then an empty range leaves dgvTaxVal with zero rows.